GSOGeoEllipsePie cannot be created from managed code today. It has no public constructor, so callers have no way to make a new ellipse pie. Its Clone override also depends on a copy constructor that does not exist yet. It should be constructible and clonable the same way as the other geometry wrappers.

Clone already returns new GSOGeoEllipsePie(this), but the class defines no constructors for that call to reach. Users also need a parameterless way to get a fresh native GSGeoEllipsePie. I'm giving it the same three-constructor shape I'm adding across the sibling wrappers (pie, marker, rectangle and so on). The public default constructor allocates with Module1.@new(sizeof(GSGeoEllipsePie)), calls Construct, passes bClone false and marks the object m_bDisposable so the managed side owns the native memory. An internal copy constructor forwards the source's m_pGeometry with bClone true. An internal pointer constructor chains to the base.

The base is the new abstract GSOGeoEllipse, so the pointer is cast to GSGeoEllipse* rather than straight to GSGeometry*. That keeps the ellipse hierarchy consistent. Tests should check that a default-constructed instance is usable and disposable, and that Clone produces an independent object rather than a shared pointer.